The floating warning text (the labels that pop up when a bee swarm or ticks first come into view) is hard to maintain. The scale factor in the per-frame update has an opaque name, `palw`, that says nothing about its purpose, and the class doc comment carries a stray "PRD" reference that adds no meaning. I want the code cleaned up so a reader can see at once what the factor does. Behaviour must not change: the same popping, sizing, rising and fading.

In the update loop, each live label computes a factor from the camera's distance to the label's starting point: distance divided by 40, clamped to 0.6..2.6, and 1 when there is no camera. That factor multiplies the pop curve to set the label's scale. It also multiplies the 2.2 m rise, so far-away labels grow larger and climb higher. The local holding it is called `palw`, which is unclear and says nothing about any of this. The Chinese comment above it already says "distance-based magnification", so the intent is known. Only the name hides it.

I'll rename it to `distScale` at every use: the declaration, the clamp assignment, the scale line, the position line and the English comment that names it. I'm keeping a plain rename rather than pulling the computation into a helper. The expression is one line and used only here, and a helper would hide the fact that distance is taken to `it.Start` and not to the risen position, which the nearby comment states on purpose. In the class summary I'll drop the "PRD：" prefix and leave the rest of the description as it is.

This is a pure rename, so the numbers stay the same: the /40 divisor, the 0.6f and 2.6f bounds, the 0.08 pop window and the 0.65 fade start. A test, if one is written, should show that scale and position for a given camera distance and elapsed fraction are identical before and after. For example, at 100 m the factor should still be 2.5, and at 10 m it should still clamp to 0.6. I also need to check the rest of the project for any other reference to the old name, though as a local it is probably confined to this method.